When the language is switched in the settings screen, the "Logged in as …" label and the clear-cache button keep their old-language text, or lose the filled-in user name or size. Both should show the new language's wording with the current name and cache size filled in.

Today SettingsScreen and SettingsScreenLogin each keep the label's first text as a template (initCacheSize, initUserName) and replace %SIZE% or %USERNAME% in it. When the language changes, the label's LocalizationText probably rewrites the text with the raw new template. The cached template is still the old-language one, so later updates fall back to it. Until then the label shows an unfilled placeholder. The fix is to subscribe to Localization.Instance.OnLocalizationChanged, take the freshly set text as the new template, and fill it in again. For the cache label that means clearing initCacheSize and calling UpdateCacheSize. For the login label it means re-reading LabelUserName.text and substituting the stored REXSHOW_DISPLAYED_NAME. I subscribe in Start, not Awake, so my handler likely runs after the LocalizationText handler. I unsubscribe in OnDestroy.

The tests should pin two things. After logging in as Anna Berger and switching LanguageDropdown to 0, the screen should read "Angemeldet als Anna Berger". After the language test switches to Deutsch, the button should read "Cache löschen (0.00 MB)".